The SelectAvatar form's view-model file, along with several other ViewModel files, imports namespaces it no longer uses. That leaves clutter, misleading dependencies and compiler or IDE warnings. The header should list only the namespaces the file actually needs, with no change to behaviour.

This file in the Assets.ViewModel.Forms.SelectAvatar namespace has using directives for Wallet, Network.Servers, People, People.Avatar, Profiles, Messages.Server and Common.Types. Nothing in the body seems to draw on them any more. They are probably left over from code that was moved or deleted. They suggest dependencies that do not exist and make it harder to see what the form really relies on. Several sibling view-models have the same kind of stale imports, so I am cleaning them up in one sweep rather than one file at a time.

I keep the imports the body still uses, such as Gameplay.SectorScene, Network.GameServer, Popups, Controls.Helpers and Shop.BlackMarket.Data. The main risk is extension methods or types that the body resolves only through a namespace I drop. That would not show up by reading alone. The real check is that the project still compiles cleanly with no new errors. There is no runtime behaviour to pin down with a test.